GetPensionQELimitsByPayFrequency always asks PAYEX for the 2017 auto-enrolment limits because the tax year is fixed in the method. When the suite moves to a new tax year, pension earnings thresholds come out stale. The method should follow the suite's configured tax year, so limits stay correct without editing this method each year.

Right now the method builds a PAYEX object, sets its PIN, and sets TaxYear by converting the first four characters of the literal "2017-2018" to a short. It then calls Pension() before reading the limits in the switch. The year therefore never moves, even though the suite already holds its tax year start date in GalneRen.Payroll.clsConstTaxYear.clsDates.dtmTaxYearStart. I'll take that date's Year and convert it to Int16. Using the start date's year keeps the same meaning the old Substring(0, 4) had: the first year of the pair.

A second hard-coded string elsewhere would just move the staleness, so I'll read the shared date instead. The doc comment has to change too, so it no longer mentions 2017. The PayFrequency.None and unmatched-frequency behaviour stays as it is. A test should set the suite's tax year start to a date in some year and check that PAYEX gets that year. I'd also check that 2017 still gives the same limits as before. Other places probably hard-code the year the same way and are worth a look.